A permanent-unlocking write of 32 bytes at byte offset 594 is not classified as ConfigurePermanentUnlocking by ConvertToVnBefehlType, although shorter writes at that offset are. Writes at 594 of 10 to 32 bytes should all map to that type, in step with ConvertToLocalCVnTransaction.

Right now a WriteAppDataCmdData at offset 594 only becomes ConfigurePermanentUnlocking through the range case, whose guard needs ByteOffset + Data.Length < 626. A 32-byte write at 594 sums to exactly 626, fails the guard and falls through to whatever later case or default applies. The doc comment already hedges with "that also passes the range guard", which admits the gap. Since the comment says case order and patterns must track ConvertToLocalCVnTransaction, which probably treats 594 with 10 to 32 bytes as permanent unlocking, the two converters likely disagree on that write.

I'll add a dedicated case for ByteOffset 594 with Data.Length from 10 to 32, placed before the range case, and drop the hedge from the comment. I won't loosen the guard to <= 626, because that would also admit writes at other offsets ending at 626, such as 595 with 31 bytes, and could pull this method out of step with the sibling converter. Tests should check that 594 with 10 and 32 bytes yields ConfigurePermanentUnlocking, and that 595 with 31 bytes still does not match the range case.